The search and duplicate-finding queries still talk to the storage layer the old way: the old DB instance, its sets and properties, and the container-level filter helpers. The storage layer has since moved its logic behind an executor, and its indexes now hold id-keyed maps rather than id lists, so these queries no longer fit it. Word search, year search, keyword search and duplicate detection should run against the current storage API and return the same results as before. That includes hiding protected, missing, trashed and closed-safe objects, and still recording the duplicate count.

Today the query code imports the uStorage.DB namespace and reaches most things through DB.Instance or a local dbI, though the keyword search already reads its index through DB.DBInstance.uInstance. The closed-safe list comes from SafeSet.GetAllAllClosed. Events come from EventsSet.Events and EventsSet.GetEventsByDates, and year lookups from dbI.DateSearch. Folders are walked with the FoldersWithOutProtected property. Filtering is done by PictureFilesContainer.Filter and by chained extension methods such as Filter_PictureFile_RemoveProtected and Filter_PictureFile_RemoveNonExisted. GetDuplicate reads dbI.FilesWithOutProtected and dbI.Trash.GetDelObjects, and writes dbI.lastDuplicateCount.

The storage side has changed under this code. DB is now used as a type with a static DBInstance, so I switch to a static using and go through DB.DBInstance.Executor for behaviour and DB.DBInstance.uInstance for raw data. The index dictionaries, index_KeyWordsToPictureFile and index_DiscriptionToPhysicalObject, now map each key to another keyed collection rather than to a plain id list. Enumerating a value therefore yields pairs, and the object id is the pair's Key. The date index in the sibling query file changes the same way, and so does linksPictureFiles in the data helper, so I keep these call sites consistent with that work.

The executor exposes operations as flat methods that take the owning object as an argument: EventSet_Events(EventsSet), EventSet_GetEventsByDates(EventsSet, begin, end), Folder_FoldersWithOutProtected(folder) and Safe_GetAllAllClosed(). I call those rather than keep property-style access, which no longer exists. The filter helpers split in two. Removing protected files needs executor state, so it is an instance method on the executor. Filter and Filter_PictureFile_RemoveNonExisted are static on InstanceExecutor. The fluent chain in the keyword search becomes nested calls: the protected filter runs first on the resolved files, then the non-existing filter. That keeps the old order. For dates, I construct a DateSearch directly instead of reading a property off the instance.

Several behaviours must survive the move. In the keyword search, the first matching word seeds fileInside with that index entry's Keys, and later words intersect with their Keys. The early exit when Count() reaches 0 stays. Ids are resolved through Executor.Obj before filtering. In the word search, results are still deduplicated with Distinct before Filter. Objects in closed safes are still removed afterwards, because the per-word cache may hold them. The year window stays from 1 January to one minute before the next New Year. Protected folders are still skipped at every level of ChildrenOfFolder and ChildrenOfAlbum.

In GetDuplicate, dbI becomes the executor. FilesWithOutProtected and GetDelObjects are now methods on it, and the rest of the grouping by MD5Code is unchanged. The count is still written as a side effect of every call. It now goes into MediaTypesCache under CollectionType.Duplicates, since the instance field it used to land in is gone. I still need to check that whatever read lastDuplicateCount, probably the tree view's collection counters, now reads that cache entry. The local dbI in GetThumbByWord is still used for Files and PictureFiles. I need to confirm its declaration resolves to the data instance under the new using.

A test should pin down several things. Searching a word that matches an event name, a folder name, a file path and a keyword should return each object once. Protected folders and closed-safe objects must not appear. Two-word keyword searches should return only files tagged with both words, and stop empty when there is no overlap. A year search should include items on 31 December of that year and exclude items from the next year. GetDuplicate should group only untrashed, unprotected files that share an MD5, and leave the group count in the cache.